The item-use window hard-codes raw item IDs (8006, 8007, 8001, 100001) for its item info, inventory and shop price lookups, even though each method already names the same item through the shared item-ID enumeration when it sets `reset_type`. Nothing ties the number to the name, so a reader cannot tell which item a lookup means, and the two could drift apart without anyone noticing. The same bare IDs are spread across other item windows and the items manager. I want every such lookup to refer to items by their shared names, with no change in behaviour.

Each of the four setup paths in `UseItemWin` follows the same pattern. It sets the title, assigns `reset_type` from `CMNCMD.ItemExcelID` (VP_RESET, BT_RESET, ADD_COM, ADD_ENERGY), then fetches `U3dCmn.GetItemInfo`, `ItemsManager.instance.GetItem` and, when the player has too few, `U3dCmn.GetShopInfo(...).Price`, each with a literal id. The VP reset path uses 8006, the BT reset path 8007, the commander path 8001 and the energy path 100001. So each method names the item up to four times, once symbolically and up to three times as a number. The number is what actually drives the icon, the name, the owned count and the diamond price.

The problem is that the names and numbers are kept in step only by convention. If the id table is ever renumbered, or someone copies one of these methods to make a new reset window and forgets to change the literals, `reset_type` will say one item while the UI shows and prices another. The fix is to use the enum member already assigned to `reset_type` for all the lookups in that method, cast to `uint` because these helpers take a numeric id. After that a method refers to its item in one vocabulary only.

I considered two other approaches. One is to read `(uint)reset_type` after the assignment. It is tempting, but it ties the lookups to the order of statements and to a field that other code may reassign, and the explicit member is just as short. The other is to give `GetItemInfo`, `GetItem` and `GetShopInfo` enum overloads. That touches shared helpers used with many other ids and is a larger change than this needs. Casting at each call site keeps this a pure naming change.

The main edge case is that the enum values must equal the literals they replace: VP_RESET with 8006, BT_RESET with 8007, ADD_COM with 8001 and ADD_ENERGY with 100001. The fact that `reset_type` is sent onward with these members suggests they line up, but I still need to check the enum definition before relying on it. I also need to confirm that 100001 fits the enum's underlying type and that the cast to `uint` is lossless. The arithmetic stays the same. In the commander path the price is still multiplied by `need_num - iu.nNum2`, and in the energy path by `need_num`. The comment's example (need 5, own 2, price 10, charge 30) should still hold.

The same cleanup belongs elsewhere for consistency. That covers the locate-move item (6000) in the move-city window, the rename items (7000, 7001) in the rename window, and the medal (8000) and blueprint (50000) ids in the destroyer tech panel. In `ItemsManager` it also covers the purchase check for 8000, the protection ids 1101–1103, the type 7 and type 8 dispatch, the draw-point check for 8005, and the newbie quest id list. Any enum members those places need that do not exist yet have to be added, with values that match exactly. Comments that still quote raw numbers, such as "Only the 8000 purchase", may deserve a look, but they remain accurate as long as the values match.

A test should check that each `UseItemWin` initialiser still requests item info, inventory and shop price for the same numeric id as before. It should also check that the commander path's diamond cost is still the unit price times the shortfall. A simple assertion that each enum member casts to its old literal would catch any future renumbering that breaks these lookups.